On the EBR evaluation window's Ajustes tab, ticking CheckBox1 enables TextBox7, but TextBox7 sits beneath the lower edge of its group box and cannot be seen or typed into. When the option is ticked, the field should become visible. When it is unticked, the field should hide again, and the rest of the tab should stay in place without overlapping.

At present CheckBox1_CheckedChanged only sets TextBox7.Enabled from the check state. The designer places TextBox7 below the visible height of GroupBox15, so enabling it does nothing a user can see. I could move the box in the designer and keep it always visible. The comment I am adding, though, says the intent is for it to stay hidden until wanted. So on each toggle I work out a height delta. When checked, the group's bottom should reach TextBox7.Bottom + 6. When unchecked, it should stop at TextBox7.Top - 2. The delta is that target minus the current GroupBox15.Height.

I shift every control in TabPage3.Controls whose Top is below GroupBox15.Top by the delta, then resize the group. The GroupBox itself has Top equal to its own Top, not greater, so the comparison skips it. Because the delta comes from the current height, repeated or redundant toggles stay consistent rather than accumulating. A test should tick the box, check that TextBox7 lies inside GroupBox15's bounds and that later controls moved down by the same amount, then untick it and check that the original layout returns.